The popup lookup and update code carries needless clutter: temporary variables that are returned straight away, and a cast to IMLPopup on a value that probably already has that type. This makes small methods harder to read. I want them tidied up without changing what callers observe.

When popupMap is empty, the enumeration method builds a List<IMLPopup>, stores it in an IEnumerable local and returns it. Otherwise it stores popupMap.Select(p => p.Value) in a local and returns that. GetPopup builds a Where/Select query in a local and then calls FirstOrDefault on it. The update path reads popupMap[name], checks it for null and passes it to updater with an "as IMLPopup" cast. The map's value type is probably already IMLPopup, in which case the cast does nothing. I should confirm this, because dropping the cast only compiles if the value type converts implicitly to IMLPopup.

I am returning each expression directly and dropping the cast. This is the smallest edit. I am not reworking GetPopup into a TryGetValue lookup or making the enumeration eager, because either would change behaviour and this is meant to be a readability pass only. The enumeration stays lazy over the live map, as its comment notes. Tests should confirm the current behaviour is unchanged: an empty map gives an empty sequence, an unknown or empty name gives null, a known name returns its popup, and updater still receives the stored popup.